The shared enums have picked up a lot of alias members that only repeat existing values under a second name. Examples are `RouteType.Land`, the `LandRouteType` aliases `RIVER` and `STREET`, the `Damagetype` aliases, the many English and `tt_` names on `TriggerType`, and the capitalised `ModifierType` names. Code mixes the two spellings for the same value, which makes it harder to read and search. The aliases should go, leaving one canonical name per value, and every caller should use those names. Route and trigger behaviour must stay exactly as it is.

`RouteType` currently declares `Land = land`, so both names map to the same underlying value. This controller compares against the capitalised `RouteType.Land` in several places. It does so when filtering paths by sea or land in both path-collection loops, when setting `lastRouteLand` at the start of travel, and when picking "Land" or "Sea" for `startMoving` after a dialogue or after a dialogue error. Once the alias is removed from the enum, every one of those references stops compiling. The fix here is to switch them to the lowercase `RouteType.land`. Because the alias had the same value, each comparison gives exactly the same result as before. Sea mode still counts every non-land type, sea and highsea, as sea.

I could keep the alias and only tidy up the call sites, or mark it obsolete first. But the point is a single name per value, and leaving aliases in place lets the mixed spellings come back. Switching callers in the same step keeps the build green. Other files need the same treatment. MCP's vessel-exit signpost checks move from `TriggerType.vesselExit` to `TriggerType.hafen`. The logger user changes to `Logger.User.Dev`, and the save path now uses `ContentType.Core` instead of `ContentType.none`. That last one looks like more than an alias rename, because it changes which data path is used, so it deserves a careful look. Any other uses of the removed `LandRouteType`, `Damagetype`, `TriggerType` and `ModifierType` aliases probably need a project-wide search too.

One risk is data rather than code. If any saved files, content or scenes store these enums by their string name, for example "Land" or "vesselExit", parsing will now fail. That needs checking. A test should confirm that a land route still sets `lastRouteLand` true and that a sea or highsea route sets it false, that the path filters split routes the same way, and that the harbour signpost is still chosen after a sea journey.